In the DAM app's container setup, several services that the photo editor and the gallery now depend on have no registration. The gallery's copy, paste, sync and reset adjustment commands have nothing behind them. The mask tools' brush session and the brush settings model cannot be resolved. The feature-discoverability settings cannot be built. The image reader wrapper and the catalog paths provider are not available to the types that ask for them. The container should provide all of these as single shared instances, so that gallery adjustments work end to end and each batch reports when it starts and finishes.

Right now the registration method maps MiplImageLoader only to IImageLoader. It registers pathsProvider under its concrete type, IPathsProvider and IDAMPathsProvider, but not its CatalogPathsProvider. Nothing maps the brush manager, the brush model, the discoverability helper or the adjustment states reporter. Any view model or manager that takes one of these fails when Unity tries to build it. For the image loader, registering IImageReaderWrapper on its own line would quietly create a second loader. So I'll use RegisterSingletons with both interfaces, the same way the load manager is already registered, so that both names share one instance. For the catalog paths provider, I'll register the instance pathsProvider already holds rather than letting Unity build a new one.

FeaturesDiscoverabilityHelper currently takes a string filePath, and Unity can't supply a plain string. I could write a RegisterFactory here that builds the path. I'd rather change its constructor to take IPathsProvider and combine GetAppSettingsFolder with "FeaturesDiscoverability.json", so every container builds it the same way and no host repeats the file name. IPathsProvider is already registered here.

Next, the dependencies. BrushModel needs IRenderManager, which is registered. The brush manager needs IBrushStateReporter and IMaskManager, and I still need to confirm both resolve in this container. AdjustmentsManager needs GalleryManager, registered as a concrete singleton, and IEventAggregator, registered from Context. It sets up the gallery command mediator's ActionExecute and FunctionCanExecute inside its constructor. That means the commands stay inert until something resolves IAdjustmentStatesReporter, so I should check whether anything resolves it early enough. Unity doesn't care about the order of registration, but I'll keep each new line near the related ones so it reads well.

A test should resolve IAdjustmentStatesReporter and import a few images. It should then copy, paste, sync and reset, and check that each image's state follows. It should also check that each batch raises ProcessingStarted and then ProcessingFinished, with the right action. It's also worth checking that resolving IImageLoader and IImageReaderWrapper gives the same object, and that resolving the brush manager, the brush model and the discoverability helper does not throw.